When a user drags a selection on the chart, points lying exactly on or very near the dragged edges are sometimes put in or left out of the selection inconsistently. The membership check should use the same precision as the selection metadata, so the selected points match both what was dragged on screen and the reported time range.

IsInRegion takes the smaller and larger of interval[0] and interval[1], narrows both to float, and then compares them with Chart.XAxis.GetDataValueAsRenderPositionWithZoom(point.X). That render position is probably a double, so each bound is rounded to float precision while the point's position is not. A point whose render position equals the drag edge, or sits within float rounding of it, can land on the wrong side. The metadata path keeps interval values at full precision when it converts them through GetRenderPositionAsDataValueWithZoom, so the reported x1/x2 and the points actually selected can disagree at the boundaries. I could instead cast the render position to float as well, but that only spreads the precision loss. I'll drop the float narrowing so both sides compare at full precision. The explicit (double) casts on interval elements in the metadata path look redundant if interval already holds doubles, which is probable but still needs a look, and I'll remove them for consistency.

Using Min and Max keeps dragging in either direction working, and the bounds stay inclusive. A test should place a point whose render position equals an interval edge at a value that float cannot represent exactly. It should check that the point is included for both drag directions and that a point just outside the edge is excluded.